In the combined alerts summary report, a violation that is still open when a period boundary (such as a day change) passes gets counted again in the next period from its original start time. Its time is double-counted, and the activation is counted again. Each period should include only the violation time that falls inside it, and the activation should count once, in the period where it began.

Today, open starts stay in nextAlerts across an ATimeChange. Both FillActions and the path that handles an alert ending later add `seconds - first` to violation_time and always increment activations_count. So a violation that crosses a boundary gets its full earlier duration added again in the following period. The test case shows this: the period after the day change reports 10800 where only the 3600 after the change belongs. The comment at the ATimeChange case describes this behaviour as intended, so the comment has to change along with the code.

The fix I want is to clamp the start to the current period by using Math.Max(first, period) when adding time, and to increment activations_count only when first >= period, meaning the violation began inside this period. I prefer this to trimming or rewriting the entries in nextAlerts, because keeping the original start time there is what lets me tell a new activation from a carried-over one. A start exactly on the boundary counts as a new activation in the new period. The test should check that the carried-over period now reports 3600. It should also confirm that the first period's 7200 and the other activation counts stay the same.